The NineFocus code has stale using directives that point at namespaces nobody references anymore. This file imports the SwUpdate data namespace and the Style ViewModel namespace and never uses them. Other files in the cleanup point at namespaces that no longer exist. I want the dead imports gone so that the project builds cleanly again without namespace errors or warnings.

This file opens with using directives for PRIRONOR.Lars3.AnaNewDevices.CommonBaseClasses.Data.SwUpdate and PRIRONOR.Lars3.Style.ViewModel. Nothing in the body appears to need a type from either namespace. The types it does use come from Style.Controls, the various Properties namespaces, Logging and Prism. The same cleanup runs across related files. Some of them drop imports such as AnaNewDevices.Style.ViewModel, and some move off the old Calralio namespace prefix. So these two directives are probably leftovers from an earlier layout, and they may not even resolve any more.

I will delete both lines and touch nothing else. Keeping them behind a pragma or adding aliases would only hide the problem. Before I delete them, I need to confirm that no type in the body resolves through either namespace, including extension methods and XAML code-behind bindings. Otherwise the removal would break the build. The test for this is simply that the file still compiles, and that the build shows no new unresolved-type errors.